Typing something that isn't a whole number into the distance, time or camera index box and then opening a video or starting the camera crashes the application. A negative time does the same, because it cannot be used as the frame interval. Instead, bad input should show the message "Error :Change the camera index,Time or distance" in the status label and stop playback, with the application still running. The user can then correct the values and try again. Valid input should keep working as it does now.

Both the open-video handler and StartCameraBTN_Click call int.Parse on dstanceTextbox and TimeTextbox with nothing around them. Non-numeric text or an out-of-range number throws straight out of the click handler. Later, each handler assigns timer.Interval from SetTime as milliseconds. A negative SetTime parses fine but is probably rejected when it is used as the timer's interval, so it also throws, only after the timer has been stopped and the try block has run (that block probably releases the previous source). The camera path has the same problem with the camera index, because Int32.Parse on CamIndexTextbox runs inline in the VideoCapture constructor, after all of that teardown.

I want every check that can throw to happen together, up front, before anything changes. So I group the two parses, the camera index parse in StartCameraBTN_Click (kept in a local camIndex for the later constructor call) and the timer.Interval assignment into one try block near the top of each handler. Moving the interval assignment there is what catches a negative time, and it means the later assignment goes away. The catch writes the error message to Label11, stops the timer and returns. I use one catch-all instead of separate FormatException and OverflowException handlers. The user sees the same message whatever the cause, and the interval setter's exception type doesn't need to be tracked. The comment above the open-file parse needs rewording to describe the new behaviour.

Tests should cover non-numeric distance, non-numeric time, a negative time and a non-numeric camera index. In each case the handler should return without throwing, show the label text exactly, leave the timer stopped and create no new VideoCapture. Valid input should still set the interval to SetTime milliseconds, attach timer_Tick exactly once and start the timer.